After an item type's object-spec format is changed, nothing checks that regenerating the specs actually rewrites the specs of that type's existing items. The metadata test sends the regeneration request but only checks its return code. We want coverage showing that existing items come to follow the type's new spec format.

Today the metadata test changes a type's CIObjectSpecFormat to "Server [FLD:A$CINAME]", sends ServerRequest_UpdateObjectSpecForItemsOfItemType, and asserts only that the ErrorInfo RC is at most 4. It never reads an item's spec back. That step also sits oddly among metadata checks about links and valid links. I want to drop it from there and give the behaviour its own item-jobs test that checks the result, not just the return code.

The new test creates a software item named "spec" and fetches the whole cache through the UpdateServer channel's GetEntireCache. It takes the software ItemType from that cache, sets its format to "Software [FLD:A$CINAME]", and saves the type with ServerRequest_UpdateCacheObject. Then it sends the regeneration request with the same True, False arguments the old test used. The item must exist before the format changes, because otherwise the spec would be built from the new format at creation and the test would prove nothing about regeneration. It should assert that ServerRequest_GetObjectSpec for that item returns exactly "Software spec", which confirms that the field substitution and the literal prefix both apply.